Code that builds invoices and returns uses several different names for the same price-tax mode (TaxInclusive, VatInclusive, PriceIncludesTax, Excluded) and for the return disposition. These names probably no longer match the declared enum members, so the build breaks. The self-tests need to compile and keep checking the same tax-inclusive sales and restocking-return behaviour.

In this QA self-test file, three places use names that need checking against the declarations. The totals helper sets `PriceTaxMode = CommercialPriceTaxMode.TaxInclusive`, and it computes `TaxableTotal` as net minus tax with `GrossTotal` equal to net, so it is clearly meant to be tax-inclusive. The money-sales invoice line uses the same member with a 0% rate. The return request marks its single line of quantity 1 as `CommercialReturnDisposition.Sellable`. Sibling files use `VatInclusive`, `PriceIncludesTax` and `Excluded` for the same ideas. So the enums probably declare only one spelling, most likely `Inclusive`/`Exclusive` and `Restock`, and the other references fail to compile.

I could add alias members to the enums. I'd rather not. Aliases that share a value confuse switches and any stored or serialized values, so I will point every caller at the single declared name. The meaning must not change: inclusive mode still takes the tax out of net, and the returned unit still goes back to stock. Other files need the same treatment, including `Excluded` becoming `Exclusive` in the return tests and the import kind and mode names. Once the self-tests compile, they should confirm that the inclusive totals still balance and that the restocked return posts as before.